The Text property on BarChartAxis (and likewise BarChartTitle) is registered as a dependency property, but binding it, styling it or calling SetValue does nothing to the label on screen. Only the CLR setter works. Data-bound axis and title text should display like any other dependency property.

Today the CLR Text wrapper on BarChartAxis reads and writes tbAxis.Text directly. TextProperty is registered with null metadata and is never consulted. Anything that goes through the property system stores a value that nobody reads: SetValue, a binding, a style setter. The text block keeps showing whatever the wrapper last wrote. The doc comment even admits this. BarChartTitle has the same flaw with tbTitle, so I'm fixing both the same way.

The wrapper has to become a thin GetValue/SetValue pair, because bindings bypass it. The push into tbAxis then has to come from the metadata. The text alignment property already uses a coerce callback, CoerceValue, with FrameworkPropertyMetadata, so I'm following that pattern with a CoerceTextValue that writes tbAxis.Text and returns the value unchanged. A PropertyChangedCallback would also work, but matching the existing style keeps things consistent. The default stays null.

Tests should show that a binding and SetValue update the displayed text. The CLR getter should now return the dependency property value rather than tbAxis.Text. Any code that writes tbAxis directly would now diverge from the property, so callers probably need a look.